The Downloader misbehaves in several small ways. Asking a downloader with no URL for its bundle throws instead of returning nothing. Downloading the same bundle URL a second time throws because that URL is already cached. Each timeout retry leaves the old request undisposed. Repeat downloads and empty downloaders should work quietly, and retries should not leak requests.

The bundle accessor looks up `url` in the static `downloadedBundles` dictionary. It only guards against the dictionary being null. When `url` is null, `ContainsKey` throws, so I need a null check on `url` that returns null. In the completion branch, bundle URLs containing ".unity3d.PC" or ".unity3d.iOS" are stored with `Add`, and the existing comment already notes that this throws when the same URL is present. Fetching a bundle again from any instance therefore fails.

I'll use indexer assignment so the newest bundle replaces the old entry. I prefer this to skipping the insert when the key exists, because a re-download should give the fresh bundle. Whether the replaced AssetBundle needs unloading is worth a look. Separately, the timeout retry (while `timeouts < 5`) drops the old `downloader` without disposing it, so I'll dispose it before starting again. Tests should check three things: the accessor returns null for a null url, a second completed download of the same bundle URL replaces the entry without throwing, and the retry path disposes the old request.